When a player opens the language screen, taps a language and then backs out without pressing OK, the game treats the language as chosen by the player. After that it stops following the device language. Only confirming a language with OK should pin it. Browsing or cancelling should leave the device language in control.

Right now LanguageSelectionContentController's Select writes the LanguageSelectedExplicitly pref as soon as an entry is highlighted. The screen itself only applies the pending language on OK, and Back keeps the previous language, so the flag and the actual language can disagree. A player who only looks around gets marked as having chosen, and on the next launch the stored language wins over the device language. I'll move the SetInt into LanguageSelectionScreenController's OK path, next to where LanguageSelected is assigned. That way the flag is set exactly when a choice is committed. Leaving it in Select and clearing it on Back would be fragile, because it would reset a real earlier choice.

The test runs a French device and checks that French is picked. It then opens settings, opens the language screen, goes back and quits. It relaunches from the same folder on a Portuguese device and expects Portuguese. Application.systemLanguage is restored in a finally block so other tests stay unaffected.